A comment above the hardware trigger and motor relay entries in the macro command enumeration points readers to MacroCompiler.12.cs for the trigger and motor builders. That name no longer says where the builders are. The comment should name the file that now holds them, so anyone checking these mappings can find the code that reads them.

The comment above REWASD_MACRO_HW_PRESS_TRIGGER_LEFT explains how the trigger and motor builders use these values. The hardware trigger reads, the virtual trigger writes through the absolute-axis commands, the virtual motor reads, and the hardware motor writes. It also explains the LOW/HIGH_THRESHOLD variables and the light/heavy motor sides. Only the file reference is stale. The numbered partial MacroCompiler.12.cs is being given a descriptive name, MacroCompiler.VirtualButtonsAndRelativeStick.cs, so the comment should carry that name.

I'll keep the rest of the prose as it is and only re-wrap the lines, because the longer file name pushes them past the width. The enum values themselves, such as the m_get_left_trigger and m_virtual_left_trigger_abs assignments, stay as they are. This is a comment-only change, so no test pins anything down. I should still search other comments for references to the old numbered name so they get updated in the same pass, and confirm the renamed partial really holds the trigger and motor builders.